Several wall and opening tools do too little. The cut-out tool previews nothing and places no cut-out when a wall is clicked. The trim wall tool picks walls but never shortens one. Nothing checks that extending a wall to a point works. The counter wall test only shows that the numeric input starts; it never shows that ending the input keeps the drawn walls. Users need cut-outs and trimming to work, and these workflows need tests that keep them working.

Today `CutOutTool` only builds its default cursor: it has no template object and no point handling, so clicking a wall places nothing. `TrimWallTool` is a bare `ChooseWallTool` that picks a wall and stops there. I am giving the cut-out tool a `BaseCutOut` template built from the registered properties of sub type 0, with a default added when none is registered, as the door and hole tools do. Each click on a wall in a valid position clones the template, rotates it into the wall's direction and adds it to the wall as a child. The trim tool takes two clicks. The first picks the wall on the part that stays; the second picks the wall it meets. The picked wall is reshaped so it ends where the two centre lines cross. The tool does nothing if the lines are parallel, if the crossing lies outside the wall, or if the click misses both walls, and clicking the first wall again just picks it again.

The tests have to pin down the geometry exactly. For the cut-out, I draw a wall from 0,0 to 8,0 and click at 4,0, then expect the wall to have exactly one `BaseCutOut` child. For extend, I pick a 4-long wall near its end at 3.9 and give the new end at 6, so `Length` should be 6. For trim, a crossing wall at x=5 and a pick at 1,0 should leave the centre line running from the origin to 5,0. This also checks that the side of the first click is the side that is kept.

The counter wall test has a weak end today. It only checks that `NumInputWallTool` is on top of the stack and that all tools then abort. I am extending it so that a second double click ends the numeric input, `WallTool` runs again, and after `AbortAllTools` two non-interim walls remain, probably the wall and its counter wall. I am also moving the double click point to 6,4. Clicking away from the wall's end probably keeps it from coinciding with the last point drawn.